When the Asialuxe supplier returns a check-availability body that isn't the expected JSON (empty, HTML, or malformed), the response callback throws while deserializing. The caller should instead get a response with no parsed result, so it can report the supplier's failure cleanly.

Right now the callback handed to _httpRestClient.Send calls JsonConvert.DeserializeObject on response.Content and then reads contentDeserialized.error straight away. A body that isn't JSON makes Newtonsoft throw. An empty content, or the literal "null", probably yields null, and the next line then throws a NullReferenceException. Either way the exception comes out of the callback rather than leaving the response in a state the caller can inspect. I'd rather not wrap the whole Send call in a try/catch, because that would also swallow transport errors.

My plan is to coalesce null content to an empty string, catch only JsonException around the deserialize, and return early when the result is null so response.Response stays unset. The downstream handling of an unset Response still needs a look to confirm it surfaces as a supplier failure. Tests should cover a valid body, an empty body, an HTML body and a truncated-JSON body. Only the first should populate Response, and none of them should throw.